Gears found during the backward scan of movable cells get the wrong travel distance. Today it is counted from the end of the cell list, so it ignores the current reach and any shortening by nearer gears. Each gear should travel exactly to its reach.

The scan walks _movableCells from the last index down to zero. Each step bumps counter, and when a cell holds a gear from _tempState, counter is passed to TryToCalculateMovement as the distance. counter is really Count - i, the number of cells visited from the end of the list. It is tied neither to data.Length nor to realLength. realLength is the reach that TryToCalculateMovement returns and that shrinks as blocking gears are found. So once one gear cuts the reach, a nearer gear is still told it can travel as far as counter allows. If the list length differs from data.Length, even the first gear is off. The distance a gear at cell i should travel is the current reach minus its position, realLength - i, which matches the comment I'm updating.

I'm using realLength - i rather than adjusting counter, because counter has no link to the reach at all. counter probably becomes unused here, and I still need to check whether anything after the loop reads it. When i is at or past the current reach, the distance comes out zero or negative. I need to confirm how TryToCalculateMovement treats that. The zero-reach break is unchanged. A test should have two gears where the far one limits the near one, and check that the near gear stops right at the new reach.